The Hungarian-text getter and setter on the rule-group entity in the Zalrefen area name their loop variables with unclear abbreviations, and the two use different ones (`wdgt`, `rgt`) for the same kind of item. Other entities have the same naming problem. I'd like readable, consistent names so the text-lookup code is easier to follow and review. Behaviour must not change.

The getter and the setter both walk `m_ruleGroup.WpRulesGroupTextList`, but only when `m_ruleGroup` and its text list are non-null. Each looks for the entry whose `LanguageId` equals `(int)Enums.Language.HU`. The getter returns that entry's `Text`. The setter assigns `value` to that entry's `Text` and returns. The code works, but the loop variable is `wdgt` in one accessor and `rgt` in the other. Neither name says what it holds, and the mismatch makes the two mirrored accessors look less alike than they are. I'm renaming both to `groupText`, which matches the element type `WpRulesGroupTextList` holds.

This is a pure rename, so the null guards, the HU match, and the early return stay exactly as they are. I'm deliberately not turning the loops into LINQ or a shared helper, so the change stays trivially reviewable. The same cleanup applies elsewhere, for example the `ModuleTexts` lookup that uses `str` and `tmp`. No new test is needed. Existing behaviour, including the setter leaving the list unchanged when there is no HU entry, should still hold after a rebuild.